The new OpenMeet headset answers the pairing-history query with the same reply format as OpenComm2HC. Today the code that turns that reply into a list of paired devices lives inline in one headset's query method, where OpenMeet cannot reach it. OpenMeet should produce the same paired-device list from that reply, with behaviour that cannot drift from the existing headset's.

The query method in this headset class reads the reply and returns early if there is nothing. Otherwise it decodes `readData[0]` with `ProtocolData.FromBytes`, walks the payload building `HistoryPairDevice` entries, and assigns the whole list to `HistoryPairHeadsets`. All of this sits inside a try/catch that swallows any exception. The parsing is tied to this instance, so OpenMeet would have to copy it. I would rather lift the parsing into an internal static function that takes one reply buffer and returns the list. It touches no instance state, so static fits, and internal keeps it within the library for OpenMeet.

The assignment stays in the caller. The comment about replacing the list rather than merging it moves with it, so devices missing from a reply still drop out of the cache. The try/catch stays where it is. The helper itself can throw on a malformed buffer, so OpenMeet's caller needs its own guard. The `USBTools` using appears to be unused now and can go, though I should confirm that. A test should feed a known reply buffer through the helper and check the parsed devices. It should also confirm that a second, shorter reply replaces the cached list rather than adding to it.